When gyro use is switched off in the settings, the player cannot turn the view at all. Dragging on the touch pad does nothing, so monsters outside the starting view cannot be aimed at. Touch dragging should turn the view whenever touch use is enabled, so that play without a gyro works.

GyroCamera.Update returns early when SaveLoadDataManager.GetUseGyro() is false, and otherwise takes Input.gyro.attitude as the look. The touch pad is built in Scenes and gets a TouchPadController, but nothing connects it to the camera. With the gyro off the view therefore stays fixed. I will hand the controller to the player's GyroCamera where the pad is created. Update then bails out only when both gyro and touch are off. When touch is the active input, the look becomes Quaternion.Euler(-MoveY, MoveX, 0). That sits where the attitude sat, so the heading yaw and the ending angle limit still apply. I prefer this to a separate camera script, which would have to rebuild the heading and limit logic. The gyro keeps priority when both inputs are on.

To test it, the host needs a "drag" command that drives NGUI press and drag events on a named widget. The shooting test then opens stage 3 and turns the gyro off through SettingBtn and GyroToggle. It drags the TouchPad 227 pixels left and fires Space five times, then asserts that Monster_BIG_BLACK(Clone) plays dieSnd. This pins down that the drag actually turns the aim onto the left-side monsters. The test leaves the touch setting at its default, so that default probably needs to be on. I still need to check it.